Once the standalone viewer connects to a Team Foundation server, it stays tied to that first server for the rest of the session. Choosing a different server through Manage Servers does not switch the connection. Picking a server that can no longer be reached also goes wrong.

Users should be able to move between servers freely, and the "Currently Connected to" line should show the chosen one. If a picked server fails to connect, the user should see the error and be able to cancel. The server they were already connected to should then stay connected. This should be covered by the form's UI test.

Today the form test clicks btnManageServers once and answers the picker. It finds the picker with an Application.Idle handler that looks for an open DomainProjectPicker by type, selects "TestServer" in lstServers and clicks btnOK. It then checks ConnectedTo and that btnBuildTree and txtItemToQuery are enabled. That single connect was all the test could meaningfully do, because TFSContext kept its first server for the life of the process. SetTFSServer handed back the first server no matter what it was given, and the TestServer helper's comment says every test had to use that one server for this reason. I am changing TFSContext so a set server replaces the current one and an invalid name throws, leaving the previous server in place. The connect code then calls SetTFSServer inside its retry loop, so a failure probably reaches the same error handling as a failed authentication.

The UI test now has to drive two modal dialogs: the picker and an error dialog. The Idle trick was written inline for the picker only. I will pull it into a helper that waits for an open form with a given title and hands it to a callback, unhooking itself once it finds the form. A second helper will click Manage Servers and answer the picker titled "Connect to Team Foundation Server". Matching on the title instead of the DomainProjectPicker type serves both dialogs, and it drops the test's need for the Microsoft.TeamFoundation.Proxy namespace. The error dialog's title, "Invalid Server Name", is probably what the connect loop shows for TeamFoundationInvalidServerNameException. I should confirm that against the real dialog text.

The tricky case is a server that is listed in the picker but fails once picked. I will copy OtherServer.xml to Gone.xml in TestServer.Folder so the picker lists "Gone". The connect helper takes an optional callback that runs while the picker is open, and that callback deletes Gone.xml before OK is clicked. The error handler must be registered before the click, because the dialog appears before the Manage Servers click returns. It only reacts once its own title appears, so having two Idle handlers live at the same time should be fine. Answering with DialogResult.Cancel should end the retry loop.

The test should pin down three things. First, connecting to TestServer shows "TestServer as" the user name and enables the toolbar items. Second, a second connect to OtherServer actually changes ConnectedTo. Third, after the failed Gone attempt and Cancel, ConnectedTo still names OtherServer. I also need to update the TestServer doc comment, since it should no longer claim that the first server is kept.